In the declaration overview report (a-pregvlzil) the item row shows an 8-digit tariff number (88011000) and the description "Artikl 88". Customs work needs the full 10-digit tariff code and the matching description ("Artikli 88"), so the grid output must show those.

The PregledEvidencijaDeklaracii test runs a-pregvlzil for November 2026. It checks that there are no messages and no new failures. The grid row currently expected for declaration 2026/8801 of invoice 10/8802 carries tariff number 88011000 and description "Artikl 88". The doc comment vaguely calls this "880001's tariff number". An 8-digit code is not the full tariff number the declaration item should carry. The cause is probably that the report cuts the code short, or reads the number and name from the article rather than from the declared tariff item. I still need to confirm which query or seed data produces the row.

Once the report (or the seeded fixture) yields the full code, the test should pin the exact row. That means 8801100000 and "Artikli 88", with the quantity and value columns unchanged at 20.0000, 22.0000, 400.0000 and 410.0000. The Preview line "2026 8801 SK-8801-AB Tabanovce" stays as it is, and the expectations of no messages and no new failures also stay. I am also rewording the doc comment to name the tariff number directly, so it no longer points at 880001.